The plugin's lookup of the lobby manager type is declared as possibly missing, yet the result is handed to room lifecycle installation with a null-forgiving suppression. The declared contract should match how the value is actually used, so the code is honest and builds without nullable annotation noise.

Today FindType is declared to return Type?, and the startup code stores its result for "SteamLobbyManager" in a Type? local. It then silences the compiler with lobbyManager! when passing it to RoomLifecycle.Install. So the signature says "may be null" while the only caller assumes it never is. That mismatch is the problem. It also invites nullable-context warnings if annotations aren't enabled for this file, which is probably the case here.

I'm choosing to make FindType return plain Type and drop the suppression at the call site, rather than adding a real null check before Install. The startup path already treats the other lookups as required, since the neighbouring GetType calls pass throwOnError true. A missing lobby manager should be just as fatal. Before I commit to that, I still need to check FindType's body past the assembly loop. If it can fall through and return null, it has to throw instead, or Install will quietly receive null. A test should confirm that startup resolves SteamLobbyManager and installs the lifecycle, and that a missing type fails loudly.